The client vault tests confirm that the managing firm sees a newly onboarded client. They never check that an unrelated firm is kept out. A firm with no relationship to a client should get no entry when listing clients and no result when opening that client's details. That isolation needs a regression guard.

The test currently onboards a client under a firm and asserts three things: the profile exists, an ACTIVE CA_MANAGES_CLIENT relationship links firm and client, and GetClientsAsync for that firm with the client's name returns it. Nothing checks the other direction. A listing or details query that ignored the firm scope would still pass. I add that check inline, right after the positive assertions. I don't write a separate fact because this one already has a freshly onboarded client and a service provider.

I create a second firm with NewFirmAsync. For it, GetClientsAsync with no name filter must return nothing, and GetClientDetailsAsync(clientId, otherFirmId) must return null. I leave the filter off deliberately, so the check is that the new firm owns no clients at all, not that a name search happens to miss. Since the firm is brand new, an empty list is a fair expectation. The details call should return null rather than throw, and that pins the behaviour callers probably rely on.